Reading selected rows from a grid means calling MyTableViewEx.GetSelectedRows<T>(grid) and passing the grid in. This is verbose and reads backwards. The selection helpers should be callable directly on the grid, with the same results, consistently across the screens that use them.

Here, after dgvSlipforReco.CommitEditing() commits any pending cell edit, the method reads the selected SlipReconciliationSC rows twice through the static MyTableViewEx.GetSelectedRows<T>(grid) and then always returns true. The other screens use the same pattern for GetSelectedRows and for RemoveSelectedRows. I want every call site to read grid.GetSelectedRows<T>() instead. I am not adding a second wrapper alongside the static form, because that would leave two spellings in use. That means MyTableViewEx probably needs `this` on the grid parameter of its selection helpers. Whether each file already imports the namespace of that static class still needs a look, or the extension call will not resolve.

Behaviour must stay the same. This method still commits the edit first, still ignores selReco, lstSlipsReco and rowcount, and still returns true. I am not tidying those locals in this pass. A test should pin down that the extension form returns the same rows, in the same order, as the static form. It should also check that rows ticked only in the edit being committed are included, and that an empty selection gives an empty list, since callers test Count.